When an image download fails with an error that has no inner exception, the error handling itself crashes with a null reference instead of reporting the failure. Failed downloads should always reach the error-occurred handler with a meaningful message, whatever the error's shape.

In the download-completed handler, a non-null e.Error sends the failure to errorOccurredHandler, if one is registered, with two resolved strings and e.Error.InnerException.Message. That assumes every download error wraps an inner exception. When it doesn't, e.g. an error raised directly instead of wrapped, InnerException is null and the dereference throws inside the callback. The caller never hears about the failure. Instead an unhandled exception escapes on the completion path.

I'll keep the inner exception's message as the first choice, since it probably carries the most specific detail. When it's null, I'll fall back to e.Error.Message. That is less invasive than reporting only the outer message or walking the whole exception chain, and it leaves the resolved strings untouched. I'll also update the comment above the branch to describe the fallback. A test should cover both shapes: an error with an inner exception, which should pass the inner message, and an error without one, which should pass the outer message with no exception thrown.